In the ticket-printing method of Rservice, the two rule strings built from maxWidth are called newline and newline2. Neither name says what the string is. One is a full-width row of '=' that opens the ticket header. The other is a row of '-' used between sections: after the customer info, around the invoice info, under the product column headings, and after the product list. Anyone reading or changing the ticket layout has to go back and check which is which. The strings need descriptive names, and the printed output must stay exactly the same.

Today the method picks the printer and maxWidth, then builds two strings. newline is maxWidth '=' characters followed by Environment.NewLine. newline2 is the same thing with '-'. The names suggest a bare line break, which is misleading because each one is a whole rule line. The '=' string is used once, as the first thing in head. The '-' string is used more often: it goes to 抬头客户资料 for the customer block, wraps options.InvoiceInfo, sits under the column headings in body, and closes the product list.

I'm renaming them borderLine and separatorLine. Those names describe each line's job in the layout, not its characters. I considered putting the rule-building in a helper that takes a fill character, but that would change structure for two one-line declarations. A plain rename keeps the change purely cosmetic. Every use of each string in this method has to be updated, including the argument passed to 抬头客户资料. Any other place that builds the same dashes should probably get a look for consistency, but I won't change anything outside these usages. The same kind of cleanup is happening elsewhere, for example the IVA totals code and the bitmap slicing.

Behaviour must not change. The strings are built exactly as before, from maxWidth after 选择打印机 may have changed it. A useful check is to print the same order before and after with both printer types and compare the ticket text. It should match byte for byte, including the header border, the separators around the invoice info, and the line after the product list.